The edge XML reader stores parsed values in generic locals named `flag` and `num`, which makes it harder to see which attribute each one holds. Please give them names that match the properties they fill, without changing any parsing behaviour.

The edge deserialization reads two optional attributes. It looks up GRAPH_EDGE_IS_DIRECT and runs bool.TryParse into a local called flag, then assigns IsDirect. It looks up GRAPH_EDGE_WEIGHT and runs double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture into a local called num, then assigns Weight. Nothing is broken. The out variables are just named after their types rather than their meaning, so a reader has to follow each one to its assignment to learn what it holds. I'll rename them isDirect and weight so each mirrors the property it feeds.

This is purely a rename of two locals scoped to their if blocks. The null checks, the invariant-culture parsing, the comment and the leave-unchanged behaviour on a failed parse all stay as they are, so callers see nothing new. Existing round-trip tests for edge attributes, including a culture-sensitive weight, should still pass without any change.